Exporting attached invoice files into the ZIP archive can leave duplicate entries. The export retries once when a file is locked or unreadable. But the entries written before the failure stay in the archive, and the retry adds them a second time. Users then get archives with the same name listed twice, and some tools reject or mishandle these. A failed pass should leave no half-written set of entries behind. When the retry succeeds, each preview and each original file should appear in the archive exactly once, with the same names as today.

The retry loop runs at most two passes. Within each pass, the code walks `tInfo` and, for each file, creates a `ZipArchiveEntry` and copies bytes into it straight away. Those bytes come either from `t.fileInfos.GetBytes("display.html")` for the preview or from `File.ReadAllBytes(t.file)` for the original. Reading and writing are interleaved. If the read for the third file throws because it is locked, the first two entries are already in `files`. The second pass, probably reached through a surrounding catch, then calls `CreateEntry` again with the same names. `ZipArchive` does not refuse duplicate names, so the archive ends up with duplicates.

I will split each pass into two phases. First, collect every name and byte array into a pending list without touching the archive. Only once every read has succeeded, create the entries. A read failure then throws before anything is written in that pass, and the retry starts from a clean archive. I also want a guard that holds across passes, because a failure can still occur while the entries are being written, for example inside `demo.Open()` or `Write`. For that I keep a `written` set outside the retry loop. Before the write phase I take a snapshot of it, and I skip any name that an earlier pass already completed. Checking the snapshot instead of the live set leaves behaviour within a single pass unchanged, so if a pass itself yields the same name twice, it is written twice, as it is now. Comparing entry names with what is already in the archive would also work, but that means scanning `files.Entries`. The set tracks exactly what this method has produced.

Writing `p.Value` directly through `entry.Write` removes the intermediate `MemoryStream`s and produces the same content. Some edge cases remain. On the first pass, the early `continue` for missing files still fires before any reading. When `tInfo` is null, the pending list stays empty and nothing is written. A name is added to `written` only after its stream is closed. The cost is that one pass holds all the file bytes in memory at once, which I consider acceptable for invoice attachments.

A test should make one file unreadable on the first pass and readable on the second. It should then assert that every expected entry appears exactly once with the unchanged `fileBase` naming. A second test should confirm that a pass with no failure produces the same entries as before.